The slider control used across the effect panels is getting a new class name that marks it as the EQ-style slider. Every panel's save, restore and copy code must keep handling its Value and XPosition, so presets still save, load and copy correctly.

This file's serialization loop picks out the slider with an exact type check, `Controls[i].GetType()==typeof(MySlider)`, then casts to read `XPosition` and `Value`. It stores them under "ArrayCtrlValuex"+i+Name and "ArrayCtrlValuey"+i+Name. Because the check is an exact type comparison and not an `is` test, any check still naming the old class would quietly fail to match. The slider would then be skipped with no error, and its state would drop out of saved presets. So every check and cast has to move to the new name together: the save path here, the deserializing constructors, the panel-copy routine, the designer fields and their instantiations, and the `MySliderSimple` base class.

I'm keeping the key strings exactly as they are, so data saved earlier still deserializes into the same fields. One edge case: the exact-type check does not match `MySliderSimple`, since it is a subclass. The rename doesn't change that. A test should create a panel holding the slider, serialize it, deserialize it, and check that both `Value` and `XPosition` come back. It should also copy one panel into another and check the same two values.